The constant for a closed link currently sits in the middle of the command-ID block in ProxyWrapper, under the comment that says those values are request ids. That makes it read like one of BLEProxyServer's command ids, which it is not. It should be set apart so the grouping is clear to readers.

Right now LINK_CLOSED is declared between CMD_NOT_DEFINED and CMD_REQ_VERSIONINFO. The comment above that group says these are request ids, the values of BLEProxyServer's Utility.CommandID. But LINK_CLOSED is a bufferOffset sentinel that mirrors Utility.SOCKET_DISCONNECT_VALUE. Anyone scanning the block for command ids could take -1 as a command or check it against CommandID. I am moving the constant and its own comment above the command-id comment, with a blank line between them. That way each comment describes only what sits under it. I keep the name and the value of -1 unchanged.

I could have given it a separate section header instead. But the existing one-line comment already says where the value comes from, so moving it is enough. No behaviour changes and nothing that uses the constant needs touching, so no test is needed beyond a build.